When the plate thickness changes, the code that resizes hole primitives first assigns each cloned cylinder or box to a second local of its base type before setting the height or Z length. That extra alias hides what is being edited. It should go, with behaviour kept exactly the same.

Today, in the thickness-change handling, a GTNDesCylinder is cloned and then assigned to a GTDesCylinder local `dc`, and the new height is set through `dc`. A GTNDesBox is cloned the same way into a GTDesBox local `db`, and Zlength is set through it. Both locals point to the same object as newCyl or newBox, so they add nothing. They only make a reader wonder whether a copy or conversion happens. If the assignment were a user-defined implicit conversion producing a separate object, dropping it would change behaviour. I still need to check that GTNDesCylinder and GTNDesBox really derive from those base types and that Height and Zlength are not hidden by different members on the derived classes.

I will set the property directly on the clone. The value stays res.Value * 5, so the comment's example of 12 giving 60 still holds. The same alias cleanup fits elsewhere, in BrowseTry and CopyPart. A test should confirm that the clone passed to op.Add ends up with Height or Zlength equal to five times the new thickness.